The print settings tab has no test that its values survive a restart: margins, copies, printer, form type, the logo option and the option to be told about special provisions and state variations before printing. We want proof that, after saving and reopening the main form, every one of these reads back as saved and the form itself knows the notice option is on. The existing PDF print test should also run with that notice option on, and prove that no notice appears for acetone, since nothing applies to it. The new package tests need the existing PDF helpers.

The existing print test picks the PDF printer and a form type on the print settings tab, saves, and clicks BPrint0 on the selection page. It then waits for the queue to write a PDF and reads the text back through PdfFiles and PrintedSince. It never touches the option that warns about special provisions and state variations before printing. Nothing checks that a saved setting is still there after the main form closes and opens again. The only check is that DSettings("1").GetPrinter() returns "PDF" straight after the save.

That leaves two gaps. First, a setting can be written but never read back, or read back into the wrong box, and no test would notice. This matters most for the notice option, because the main form probably decides from it whether to show a notice at print time. So it is not enough for the check box to come back ticked. The form has to pick the value up too, and I can see that through MF0.ShowSPVarNotify0. Second, once the notice option is on, printing could raise a message box that hangs an unattended test. It could also warn about things that do not apply.

For the restart test I set every numeric box (NTop0, NBottom0, NLeft0, NRight0, NCopies0) to a distinct value. That way a mix-up between two boxes fails the test instead of passing by chance. I choose the PDF printer and form type index 2, untick CBShowLogo0, tick CBSPVarNotify0, save, and close the form. Then I open a fresh main form, assert ShowSPVarNotify0, reopen the settings tab, and compare all five values in order with one Assert.Equal over a Select. That needs System.Linq in this file. I could read the values through DSettings instead, as the print test does for the printer. But going through the controls again covers the load path the user actually sees, and that is the point.

In the existing print test I tick the notice option before saving. I wrap the print click in Workplace.Answering with DialogResult.OK and expect an empty string. Answering probably hands back the text of any box it answered, and empty if none appeared, so that helper still needs a look to confirm. If a notice did show, the test gets an answer instead of hanging, and the assertion fails on the text. A comment will say why nothing is expected: no provision or variation applies to acetone. That is the edge case worth pinning. With the option on and nothing applicable, printing must go straight to the queue without a prompt. The positive case, where a notice is due, belongs in a test with a declaration that carries provisions.

One of the new package tests prints an all-in-one package and waits for "Q=0.60" in the output. It needs the same before-and-after PDF comparison. Rather than copy it, I make PdfFiles and PrintedSince internal so PackageTests can call PrintTests.PdfFiles and PrintTests.PrintedSince. Internal is enough, since both classes sit in the same test assembly.

The tests should pin down that each saved setting round-trips through a restart, including the unticked logo and the ticked notice. They should also check that the main form, not just the check box, carries the notice flag. Finally, printing a declaration with no applicable provisions raises no prompt even with notices enabled. Each test closes its main form so the next opening starts clean inside the Workplace.